The spawner script uses unclear names that make its logic hard to follow. The field holding the outcome two spawn steps back is called lastThing2, and the spawn helper's parameter is capitalised like a type, as Thing. The script should read clearly, with names that say what each value holds and that match C# conventions. Spawning behaviour must stay exactly the same.

The spawner keeps a short history of what it did at each spawn step. lastThing is set to 1 after a bad thing spawns and to 0 when a good thing spawns or, outside the rarity branch, nothing does; when the bad-thing guard fails, neither field changes. lastThing2 receives the previous lastThing just before each such update. The bad-thing branch runs only when lastThing + lastThing2 < 1 and meanCooldown > 0, so the sum is a two-step window. The name lastThing2 hides that; it reads like a second, parallel "last thing". I am renaming it to lastButOne so the guard reads as "neither of the last two steps was bad". In SpawnThing, the parameter Thing looks like a type name, so it becomes lowercase thing, following the camelCase convention.

I am keeping this to pure renames. Every assignment, the comparison against 1, the meanCooldown bookkeeping, and the Instantiate position and rotation stay exactly as they are. lastButOne is private and thing is a parameter, so nothing outside this class should reference them, though a quick search is worth doing. The related files get similar tidy-ups: reff becomes soundName in the audio manager, textThing becomes scoreText and ad becomes points in Difficulty. There is no new behaviour to test. A compile plus a play-through that confirms spawning looks unchanged should be enough.